The device list view model is out of step with the reworked device and log code. It still imports namespaces that the device layer no longer needs or provides. When a tree node is selected, the device log is handed the raw tree item rather than the device it represents. The log should follow the selected device and should get nothing when a group node is selected. The batch menu and the "no logged-in devices" warnings must keep showing the same localized text, with the same Chinese fallbacks. The goal is a view model that builds cleanly against the current APIs.

In `OnTreeItemSelectChanged` the view model passes the selected `TreeItemModel` straight into `LogService.Instance.SetDeviceModel`. The method name and the comment above it both say the log wants a device model, not a tree node. With the log service now working on devices, I expect that call to no longer fit, though I still need to confirm the exact parameter type. A tree node can be a device or a group. Only a `TreeDeviceItemModel` carries a `DeviceModel`, so the right value comes from that node type.

I use a safe cast: `(model as TreeDeviceItemModel)?.DeviceModel`. A group node gives null, and so does a null `model`, which is the right outcome because the log has no device to show. I considered keeping the tree item and unwrapping it inside the log service. That would tie the log service to UI tree types, though, and the log should only need to know about devices. I still need to check that `SetDeviceModel` treats null as "clear" and does not throw on it.

The using list also needs cleaning. `Brireria.Bll.Device.Extensions` and `ControlFrameWork` are probably no longer used here, or no longer exist after the device-layer changes, so I drop both. I add `Config.Models`, which the file probably now needs for a type elsewhere in it. I still have to confirm which type that is before relying on it.

In the batch menu builder and the two batch commands, calls like `GetResource(...)` and `GetResourceObj<Brush>(...)` resolve through the `using static` import of `ResourceDictionaryManager`. Once the imports change, a bare `GetResource` may become ambiguous. It could also bind to a different member first, because a base-class or instance member with the same name would win over a static import. To avoid that, I qualify each of these calls as `ResourceDictionaryManager.GetResource` and `ResourceDictionaryManager.GetResourceObj`. That covers the context menu border brush, the separator background, the change-password, logout and delete labels, and both "Device_BatchNotHasLogined" warnings. I keep the `using static` line, since other parts of the file may still depend on it. The `??` fallbacks ("修改密码", "退出登录", "删除") stay as they are, because `GetResource` can return null.

This change only touches the using list, resource lookups and the log selection hook. The batch commands still filter on `DeviceStatus.LoginOk` and still show the warning with `ResultType.Warning` and a duration of 3 when nothing qualifies. I also need to look at other subclasses of the tree list view model and other callers of `SetDeviceModel`. If they still pass tree items, they need the same unwrapping.

A test should check three things about the log service's device model. Selecting a device node sets it to that node's `DeviceModel`. Selecting a group node sets it to null. A null selection also sets it to null without throwing. For the menu, a test should check that it still holds the change-password, logout, separator and delete items in that order. When a resource key is missing, the labels should fall back to the literal strings. Running a batch action with no logged-in devices should still show the "Device_BatchNotHasLogined" warning and return early.